The component wrappers for the payment gateway call into the shared PaymentGateway engine through members with one-letter names such as b(), P(), r(), Q(), q(), y(), k() and g(). Nobody reading the wrapper can tell what a call does without opening the engine, which makes every review, handler fix and error-path change slow and easy to get wrong. I want these engine members to have names that say what they do, with every wrapper using them. Public behaviour, events, error codes and descriptions must stay exactly as they are.

Right now this batch manager wrapper, like its sibling wrappers, talks to the engine through names that carry no meaning. The constructor asks IEngineAccess.b() whether to set rtk_pass. It then calls LicenseHelper.P(24, ...) when a key is passed in, and the key getter uses LicenseHelper.r(24, ..., ref rtkBound). SyncRoot's getter calls Q() on the engine. Every event dispatcher that marshals through an invoker spins on ThreadWaiter.q(syncObj, 10), and, except for OnError, in its catch block it builds the error event args from EngineException.q() and y(). Config answers "NodeID" from ConfigDefaults.k() and hands anything else to IEngineAccess.g(). The code behaves correctly. The problem is that the names hide the intent.

The fix is a straight rename across the engine surface the wrappers use. The new names are IsLicenseVerified, ValidateRuntimeKey, GetRuntimeKey, GetSyncRoot, ThreadWaiter.Wait, GetCode, GetDescription, GetNodeId and IEngineAccess.Config. I could add descriptive wrapper methods in each component and leave the engine alone, or keep the old names as aliases. Both options would leave two spellings for the same operation and would not help anyone reading the engine itself. Renaming at the source and updating every caller in the same step keeps one name per operation. The other wrappers get the same treatment in this pass, including Ptechdebit, Ptechhostsettle and Fdmsretail, so no caller is left on the old names. Ptechdebit also implements an engine interface whose name is unclear, and that interface gets a descriptive name as well.

I am limiting this to names and changing no logic. The product-ID arguments stay the same, and so do the 10 passed to the wait call, the "External application error: " prefix and the order of operations in the constructor. Members I am not renaming in this pass, such as obj.rk, obj.Vm and obj.J, stay as they are. I would rather keep the rename reviewable than expand it now.

One detail needs care. The engine's config entry point will be called Config, which is also the name of the public Config(string) method on this component. The call already casts obj to PaymentGateway.IEngineAccess, so it binds to the interface member and not to the component's own method. I need to keep that cast, or the call would recurse. The "NodeID" short-circuit must still run before the engine call. The error-handling blocks are repeated for Connected, DataPacketIn, DataPacketOut, Disconnected, RevisionInquiry, SpecificPoll, SSLServerAuthentication, SSLStatus and Status. I have to update each copy, because a single missed q() or y() will fail to build once the engine side is renamed. The OnError dispatcher only has the wait call to change.

Because the engine members are renamed, anything else in the project that calls the old names will break at build time. That is useful: the compiler finds every call site for me, and a full build of all the wrappers is the first check. I also have to update the other components in this same pass.

Tests should confirm that behaviour is unchanged. A handler that throws should still raise OnError with ErrorCode -1 and a description beginning with the external-application-error prefix. Config("NodeID") should still return the node identifier without reaching the engine, and other configuration strings should still pass through. SyncRoot should return the engine's object. Events raised from a worker thread against an invoker that requires marshalling should still complete and deliver their arguments.